The pause screen's code is harder to trust than it should be. A constant used for the vertical placement of the buttons, speaker and volume slider is misspelled, and the menu button's draw origin is a bare number with a comment saying it equals half the button width. If anyone resizes the menu button, the origin will not follow and the button will be drawn off-centre from its hit area. I want the spelling fixed and the origin tied to the button's real size, like the other origins, with no visible change to the layout or click areas.

Right now this screen computes the rectangles for the menu button, resume button, speaker, the three speaker waves, the slider bar and the slider knob. All of them add or subtract a shared vertical constant named buttonPositionAdjustement times sizeMultiplier. ButtonHelper uses the same constant for its Y bounds when it decides whether the mouse is over a button. The origins for the resume button, speaker and speaker wave are already written as the matching size constant times 0.5f. The menu button's origin is the one exception. Its X is the literal 30, with a summary comment explaining that 30 is half of menuButtonSize (60).

That exception is the real hazard. The destination rectangle for the menu button is built from menuButtonSize * sizeMultiplier. ButtonHelper's horizontal bounds come from the button size it is given, halved and scaled. If menuButtonSize ever changes, the drawn button's centre drifts away from where the rectangle and the hover test expect it, and the only warning is a comment that has gone stale. The misspelling is less serious, but it is repeated in every positioning line and in ButtonHelper, which makes searching for the name unreliable.

I'll build menuButtonOrigin the same way as its neighbours, menuButtonSize * 0.5f, and delete the comment because the expression now says what it said. Using 0.5f rather than an integer / 2 keeps the pattern of the other origins in this file. It also avoids truncation if the size is ever odd. I could keep the literal and just tighten the comment, but that leaves the duplication in place. A shared helper for computing origins would be more than four one-line field initialisers need. For the field initialiser to compile, menuButtonSize has to be usable there, so I'll check it is declared as a constant, as resumeButtonSize probably is. If its value is the 60 the comment claims, the origin stays at 30 and nothing on screen moves.

The rename is mechanical, but it has to be complete. The constant appears in the declaration, in every rectangle in the positioning block except the background (menu, resume, speaker, all three waves, slider bar, slider knob) and in both Y comparisons in ButtonHelper. If any use is missed the build fails, so the compiler will catch it. It is private to this class, so nothing outside the file should refer to it. The other screens are getting the same kind of cleanup: spelling fixes such as creditsXButtonOffset and ProcessControls, and size literals replaced by named constants. Those are separate edits, and none of them touches this constant.

There are a few things I am deliberately leaving alone. The speaker X still uses 49 and 32 literals, and the slider bar adds buttonOffset without sizeMultiplier. Changing either would move things on screen, and this change is meant to be a pure rename and de-duplication.

To check it, I'd pin down that menuButtonOrigin equals half of menuButtonSize on X and offset / 2 on Y. I'd also confirm that every computed rectangle and ButtonHelper's hit box for both buttons match their values before the change at a given screen size. Beyond that, a quick manual look at the pause screen is enough: hovering the menu and resume buttons should still highlight them at the same edges.